The routine that unmarshals primitive value arrays from a CORBA input stream ends each type branch (byte, char, double, float, int, long, short, boolean) with a redundant explicit cast of the filled array to Array before returning it. This is noise that compilers and analyzers flag. I want these returns cleaned up so the code reads plainly, with no change in behaviour or in the values returned.

The method switches on a type character such as 'C', 'D', 'F', 'I', 'J', 'S' and a boolean case. For each one it allocates a typed array of iLength, fills it from inpStream with the matching read call (read_wchar, read_double, read_long and so on), and then returns it as (Array)b, (Array)c and similar. Every C# single-dimensional array already converts implicitly to System.Array. The method's declared return type is not in the lines I have, but it is probably Array or object; either way the typed array converts without a cast. So the cast does nothing at runtime and only adds clutter, and tools commonly report it as redundant.

I'll remove the cast from each of these returns and leave the element reads, loop bounds and the 'L' object-array branch as they are. The final MARSHAL exception for an unknown type character stays too. I am not adding a shared helper or reworking the switch, because the aim is only to drop the redundant cast. The one thing to confirm is the method's declared return type. If it is Array or object, the change compiles and the returned references are the same arrays. Existing tests that round-trip each primitive array kind should still pass: same element type, same length, same contents.